The line-to-line check and its result class are hard to read and maintain because the calls they depend on have names that say nothing: the profile, difference, orientation, naming, device and report helpers are all called things like A, a, c or i. Two of the profile calls differ only by letter case, and one name is reused for unrelated overloads. I want every call in this check to carry a name that says what it does, with the same names used in the sibling checks that share these helpers. The test verdicts and report text must not change.

Today the check grabs a frame and builds a per-line profile. When _type is 0 it calls hist.A() and labels the entries CS. When _type is 1 it calls hist.a() and labels them CD. It then calls hist.A(lineSum, IgnoreStart, IgnoreEnd) to get the differences, so the same name A is both a profile getter and a difference routine, told apart only by their arguments. Later grabImage.A(MirrorX, MirrorY, SwapXY) orients the frame. The nested result passes arg2.A() and TestKinds.a to its base, calls this.A(arg1), and its Format method uses c() twice: once through a cast to ReportEntry.TestResult for the heading, and once on this for the Pass/Fail verdict. The image text comes from GetImage().i().

The problem is readability, not behaviour. A() and a() differ only by case, which makes it easy to swap the CS and CD profiles. The two c() calls return a string and a bool, and the only thing that keeps them apart is the cast. Nothing here points to a logic error, so I want a pure rename. Each call should keep its receiver, its arguments and its position, and the control flow should stay the same.

I will give each member one descriptive name: ColumnMeans and RowMeans for the two profiles, LineDifferences for the three-argument overload, ApplyOrientation, GetName, TestKinds.Image, AssignDevice, TestName, Passed and ToText. I could instead leave the members alone and add comments at each call site, since the file already leans on comments. That would not help the sibling checks, though, and it would leave the A()/a() trap in place for the next caller. Before I settle on ColumnMeans and RowMeans, I still need to read the ImageProfile bodies. I am inferring from the CS/CD labels that one averages along columns and the other along rows, and the names have to match what the code actually computes. I will keep the cast on the TestName call as it is, because I have not checked whether the member is declared on that interface.

These helpers are shared, so the renames have to land everywhere at once. The edge-to-edge check uses the same profile, orientation, naming, TestKinds, device assignment, verdict and image-text calls, including !c() in its failure-only detail condition. The CS and CD open-channel checks use grabbed images through ApplyOrientation, and they use Sensor fields named A and a, which I will rename to Tested and Passed. Any other callers still need a search before the old names go away.

For tests, the goal is that nothing observable changes. Type 0 should still produce CS labels from the first profile, and type 1 should produce CD labels from the second. Labels should still be offset by IgnoreStart, so IgnoreStart = 2 gives CS2 or CD2 as the first entry. Any other type should still fail after the grab. An empty difference array should still throw when it is indexed. Format should still print "# " and the test name, then Pass or Fail, with the detail included at a positive level. The "## image" section should appear only when the image is non-null and usable.